When ValidateSubTest has not found an illegal data packet, ValidateVrect currently crashes: its assertion-message lookup dereferences IllegalPkt with no null check. Instead, the VRECT check should come out as Invalid, with a clear description that the illegal packet was missing, and be added to the test results. That way the run continues and the report explains why VRECT was not measured.

Right now ValidateVrect builds the "Verify VRECT" result and then runs a Find over QiPktData.FWassersionMsgs. The predicate reads IllegalPkt.dStopTime, so if ValidateSubTest never set IllegalPkt, the lambda throws on the first element whose msgType is ASSER_BEFORERST. The doc comment even says so. The missing packet is a real outcome of a capture, not a programming error, so it should show up as a test result rather than an exception.

I'll add a guard right after the result object is created. It sets TestResult.Invalid, gives a description saying the illegal data packet was not found and VRECT can't be measured, adds the result through _testobj.AddTest(vrect, true) the same way the method reports elsewhere, and returns early. I could guard only inside the lambda, but the rest of the measurement relies on the same anchor, so returning early is cleaner. pingAftIllegal already has its own null check, so I'll leave it alone. I'll also update the doc comment. A test should run ValidateVrect with IllegalPkt null and check that it doesn't throw and records exactly one Invalid result with that description.